The shield-hit buff still subscribes and posts through the old EventId constants (ShieldWasHit, DoPushback). Other buffs and combat moves are moving to the central DorvinoEvents catalogue, so this buff should do the same. That way it keeps reacting to the shield-hit events other code now raises and still pushes attackers back.

Right now the buff drains persistent events only on BuffEvent.Update, pulling queued EventId.ShieldWasHit entries under its uniqueName through HandleShieldHit. For each hit it posts EventId.DoPushback to the attacker, with PushbackEventArgs carrying PushbackDistance and the holder's weight. Elsewhere, code is switching to DorvinoEvents. Another shield buff is switching to drain DorvinoEvents.IvansShieldWasHit. If this buff keeps the old ids, they probably won't match what the shield-hit raisers now post, and the pushback would silently stop. So I swap in DorvinoEvents.IvansShieldWasHit and DorvinoEvents.PushbackEvent. I leave the handler logic and the update gate exactly as they are.

The catch is that the id has to be identical on both ends. I still need to check that whoever handles the pushback listens for DorvinoEvents.PushbackEvent, and that shield hits are posted under IvansShieldWasHit. A test should post IvansShieldWasHit for this uniqueName, run an Update, and assert that the attacker receives PushbackEvent with the expected distance and weight.